Several identifiers in the main window's view-model code are misspelled. Examples are a public height getter ending in "Heighth", a local named "deviderWidth", a menu method called "DispMenuSqure", and a local "menuHight". The misspellings make the code harder to search and read. They should be corrected everywhere they appear, with no change in behavior.

The window-fit code computes the height that fits the picture as split.Top plus GetPicImageHeighth() plus pnlope.Height. For the width it subtracts the two panel widths from split.Width and stores the result in deviderWidth. The logic is fine, but the names are misspelled: "Heighth" should be "Height" and "devider" should be "divider". Renaming the local is safe. GetPicImageHeighth is public, so every caller has to be updated together. The one in this file is easy. Others probably exist elsewhere in the project, and a project-wide search still needs to be done.

While I'm at it I'll fix the same kind of slip in the display manager. DispMenuSqure becomes DispMenuSquare, and its caller Menu_Square_Click has to follow. The local menuHight becomes menuHeight in every GetAreaBitmap coordinate expression that uses it. This is a pure rename and none of the arithmetic changes. The main check is that the solution compiles with no leftover references, and that window fitting and the square-mode line capture behave the same as before.